Several helpers in Module1 have names that say nothing or the wrong thing. The bad-allocation routine is called `jyz`, and a string compare, a string tidy and various copy-construct helpers also have short, meaningless names. The comments around the allocators have to talk about "calling jyz", which tells a reader nothing. `DestroyFilterItems` and `DestroyToningItems` are worse: their names suggest they tear items down. Please give these routines names that describe what they do, across the partial class and its tests, so the code can be read and reviewed without tracing each call. Behaviour must not change.

The allocators in this file, such as `AllocateWbItems` and `AllocateAdjItems`, all follow the same pattern. A zero count gives null with no allocation. A count above the cap, or an `@new` that fails, calls `Module1.jyz()` and then returns null. The XML comments have to describe this as "calls jyz", which means nothing to anyone who hasn't already opened `jyz`. Its role is to report a failed or over-limit allocation, so I'll call it `ThrowBadAlloc`. The same opaque naming runs through other parts of Module1: `gmn`, `gjm`, `gni`, `inm`, `imr`, `ims`, `ipy`, `gih`, the flag `axn`, and the helpers the tests call (`hbf`, `hbr`, `hjs`).

The second problem here is `DestroyFilterItems` and `DestroyToningItems`. Each one builds a default `_Nonscalar_ptr_iterator_tag` and forwards `_First`, `_Count`, the allocator and `0L` to a tagged helper. Nothing in these wrappers destroys anything. As I read the tagged helpers, they probably fill the range with default values, which is what the `DefaultFill` name will claim. I still need to confirm that in their bodies before I commit to it. I'm renaming each wrapper together with its `...Tagged` partner so the pair stays easy to find as a set.

I considered two lighter options. One is to keep the old names and add XML comments explaining them. The other is to add new-named wrappers that forward to the old ones. Both leave two vocabularies in the codebase. Comments like "null after jyz means the request was refused" would still point readers at the cryptic name. A straight rename of the definition, every call site and every comment that mentions it is simpler, and afterwards a grep for the old identifier should come back empty.

The main risk is incomplete coverage. Module1 is a partial class spread over several files, so every call site in every file has to move together, or the build breaks. Comments count as well. The guarded-construction comments name `imr`, `ims` and `gjm` to explain when the finally block deletes a slot, and `ShutdownCleanupFlag` has a comment about `gih` running before `axn` is set. Those comments carry ordering guarantees, so I'll update their wording along with the names and leave the logic alone. The cap checks, the `return null` after the bad-alloc call and the flag handling all stay exactly as they are. The one call through a function pointer, `_atexit_m` taking `&ipy`, also has to pick up the new name.

The test class calls some of these helpers directly, including `hbf`, `hbr` and `hjs` in the string and piccon tests. Those calls need updating in the same change, or the test project stops compiling. I'll also look for any reflection or string-based lookups of these names elsewhere in the project, because the compiler won't catch those.

For tests, a clean build is the first check, since a missed reference shows up there. Beyond that, the existing tests should keep passing unchanged, because this is a behaviour-preserving rename. It's worth pinning the allocator contract the comments describe: a zero count returns null without allocating. The string round-trip test and the piccon lookup test, now written against the new helper names, confirm that the renamed append, destroy-list and node-buying helpers still do the same work.